The Xtream catalogue sync in PlaylistService is hard to follow because its local names and comments are misleading. The per-kind progress counter is named as if it counted one category, yet it accumulates every item streamed for a whole catalogue kind. The staging handles have vague names (`work`, `generation`), and two comments call the staging store a "workbook" when it is a database. Please make the names and comments match what the code does, so future changes to progress reporting or staging do not start from a wrong reading. Sync behaviour must stay exactly as it is.

The sync loop opens a CatalogueStaging and pulls two values out of it: the staged database, held in `work`, and the staged playlist id, held in `generation`. For each CatalogueKind it streams categories in batches of 100 into the staged database. It then streams content in batches of 100, tracking progress with `importedForCategory`. That counter is declared once per kind, outside the content loop, and grows across all content of that kind; nothing resets it per category. Progress is computed as Math.Min(84, 5 + kindIndex * 27 + Math.Min(26, importedForCategory / 100)). Anyone reading the name would think progress resets per category, which is wrong.

The fix is renaming only. `importedForCategory` becomes `importedForKind`. `work` and `generation` become `staged` and `stagedId`, which tie them to `staging.Database` and `staging.PlaylistId`; "generation" suggested some versioning idea the code never uses. The two comments that say "workbook" should say "database", since the staging object exposes a `Database` with a `DatabasePath` that CommitStagedCatalogue consumes. I could have restructured the progress math or pulled the batching into a helper, but that would mix behaviour risk into a clarity change. Renaming keeps every call, batch size and progress number the same.

The renames must not disturb the progress arithmetic or the final commit. That commit still reads `staging.Database.DatabasePath` directly rather than through the new local, and I leave it alone. The EPG path further down only gets its comment fixed. Every use of the renamed locals sits inside this method, so nothing outside the file should need to change. I'll still search the project for other "workbook" comments about staging, to keep the vocabulary consistent.

Because behaviour is unchanged, the existing sync tests should keep passing without edits. If a test is missing, it should pin down two things. First, the progress values passed to UpdateSync for a kind with several hundred items climb by one per 100 items and are capped at 84. Second, an empty provider still raises InvalidDataException with "Saved library retained." and never commits the staged catalogue.